The SCIP solver wrapper reports wrong results in several cases. If SCIP never prints a "SCIP Status" line, building the result throws instead of reporting an unknown status. A run that stops because the gap limit was reached is marked infeasible even when it printed a usable solution. Variable values written in exponent notation, such as 1e-06, are not parsed as numbers. State from an earlier run can leak into the next one. The output handler can also corrupt its parsing state when stdout and stderr lines arrive at the same time. Results should be dependable in all these cases.

Right now each run resets _resultVariables before starting SCIP but leaves _status and _currentSection alone. When the output holds no "SCIP Status" line, _status is still null on a first run, so isSolutionFeasible calls ToLower on null and throws, as the comment before SolverResult construction admits. On a second run the old status and section carry over and can give a wrong verdict. I'll set _status to "unknown" and _currentSection to null next to the dictionary reset. Then a missing status line gives an infeasible result with whatever status code "unknown" maps to, and no exception. I should check how getSolverStatusCode handles "unknown", probably through a fallback branch.

For feasibility, the gap limit is a user-chosen stopping point and SCIP has a solution by then, so "gap limit reached" should count as feasible alongside "optimal solution found" and "problem is solved". Time limit stays infeasible, and the comment needs to say only that. I'm not widening it to every limit status, because a time limit can stop before any incumbent exists.

Value parsing uses NumberStyles.Number with en-GB, and that style has no AllowExponent. SCIP writes small or large values like 1.5e-07 in exponent form, so TryParse fails, the value is treated as non-numeric and the variable is lost. Adding AllowExponent fixes this. The infinity branches come first and are not affected.

The handler gets both standard output and error, and Process raises those events on different threads. Each call reads and writes _lastRow, _currentSection, _status and _resultVariables, and Dictionary is not thread-safe. I'll put a lock on a private readonly object around the parsing body, starting at the null check and ending after _lastRow is set. The echo to the output window stays outside the lock, so display is unchanged and only parsing is serialised. A lock is simpler here than redirecting stderr somewhere else, because the handler already relies on seeing lines in order. Tests should check that output with no status line gives a non-throwing infeasible result, that "gap limit reached" is feasible, that a value like 2.5e-03 is parsed as 0.0025, and that a second run does not reuse the previous status.